The game's state and mode enumerations are nested inside the main game class, so other classes such as the player and screen code cannot easily share them. Keyboard input is also not refreshed alongside controller input each frame. Both enumerations should be usable across the namespace, and keyboard input should be current every update.

The main game class declares GameState (StartScreen through Quit) and a public GameMode (Solo, MultiPlayer, SystemLink, Live) as nested types. That works while only this class uses them. Now that controller handling lives in a separate Player class, and more code probably needs to check the current state or mode, the nesting forces awkward qualified names. I will take the enums out of the class and define them at namespace level elsewhere in the project. The gameState and gameMode fields stay where they are. Any code that names them through the game class still needs a look, because those qualified references would break.

In the update path, player.Update() refreshes the four pads and the controlling pad, but nothing next to it reads the keyboard. I will read keyboardState right after it, so keyboard and pad input are taken from the same frame before the disconnect and Guide check. A test should confirm that a key press is seen in the same update as pad input, and that the build still succeeds wherever the enums are referenced.